The menu test helper only builds the menu scene's fixed set of objects, so tests cannot put extra menu controls (like the dev "load all packs" button or the promo button) into the scene. These controls should be driven through real clicks instead of calling managers directly, which needs a way to add them to the scene.

Today MenuWithButtons sets first_start_app and the current level, then registers MenuScene.Build for the "menu" scene and runs until the game is in the Menu state, the splash scene is unloaded and a UIPreviousLevelButton exists. A test that wants another button in the menu, wired the way the scene would wire it, has nowhere to add it. So the pack test calls LoadAllLevelPacks directly and the promo test shows PromoGamesWindow through WindowManager, bypassing the buttons that users actually press.

I add an optional Action<TestScene> parameter, defaulting to null. It runs right after MenuScene.Build inside the same "menu" callback, so the extra objects exist when the scene comes up and their components get set up alongside the rest. Existing callers keep their behaviour because of the null default. The pack test should pin that the all-packs button starts inactive, that a click starts loading all packs, and that the button hides again. The promo test should pin that the promo button becomes interactable and opens the window.